Adding a tab with a negative index throws an exception in the id bookkeeping, after the tab itself has already been added. The tab and its id then fall out of step. Negative indices should be handled like out-of-range ones, with ids staying aligned to tab positions.

Right now the wrapper calls tabControl.AddTab(index, title, panel) and then inserts the id at index only if index < ids.Count, otherwise at ids.Count. That covers only the upper end. A negative index goes straight to List.Insert, which throws ArgumentOutOfRangeException. By then AddTab has already run, so the control has one more tab than ids has entries, and SelectedId is never updated. The comment says the id position is "clamped like the tab index". So AddTab probably clamps negative values to 0, but I still need to check that before I rely on it.

The fix is to clamp index to the range 0 to ids.Count before inserting. Writing Mathf.Clamp(index, 0, ids.Count) expresses both bounds in one call and matches the comment's wording, at the cost of a using for UnityEngine. Adding a second ternary for the lower bound would read worse. An empty list with a negative index now inserts at 0. Tests should cover adding with -1 to an empty and to a non-empty control, and check that ids order matches tab order and that SelectedId resolves without throwing.